In the grid's tooltip handler, the booking service found for the hovered tour booking ID sits in a one-letter variable, `o`. That makes the hint-building code harder to read and review. I want it named for what it holds, with the tooltip behaving exactly as it does now.

When the hovered cell's display text parses as an int, the handler looks up the first entry in `_bookingServices` whose `Fk_TourBooking` matches that ID. It stores the result in `o`. It then builds a hint from its `BookName` and `ProductName`, joined by " - ", keys the hint on the row handle and column, and sets `e.Info` to a new `ToolTipControlInfo`. All of that logic is fine to keep. The only problem is the name `o`, which tells a reader nothing about the value.

I'm renaming the local to `bookingService`, which matches the collection it comes from. The name belongs to this one block, so I only need to update its declaration and the two property reads in the `String.Format` call. Nothing outside the method refers to it. The lookup, the hint key, the hint text and the tooltip assignment stay the same, so the tooltip text should not change. No new test is needed beyond what already covers this handler.